Two local variables in this view-model have names that say nothing. The transformation matrix that scales an outline from the document unit to the definition unit is just `m`, and the bar part view-model looked up for each glazing part is `dVM`. Readers of the unit-conversion and glazing-move code have to work out what each one holds. The names should describe their role. Behaviour must not change.

In the outline scaling code, `Main.acad_unit_cv` fills `scalingFactor` from the document unit and `Model.DefinitionUnit`. A `Matrix3d` named `m` is then set to that scaling and applied to the outline. Calling it `scaling` matches what `setToScaling` puts in it. In the glazing move, each `gp` in `barGlazingPartVMs` finds its owning `BarPartDefVM` in `Parts` by key. The global translation is taken through that part's inverse `Model.Matrix` to get a local move. `dVM` hides the fact that this is the bar part the glazing belongs to, so `partVM` reads better beside `gp`. I don't want a longer name like `barPartDefVM`, because the lambda is short and `partVM` is clear enough there.

This is a pure rename inside two local scopes. I only need to check that neither new name clashes with another local or lambda parameter in the enclosing methods; that still needs a look before it compiles. The `FirstOrDefault` lookup can still return null, and the rename leaves that as it is. No test is needed beyond a clean build. Outline scaling and glazing moves should behave exactly as before.